The document views under Cydebex.Siscam.Desktop.Views.Documentos are hard to read because many locals and parameters have cryptic names such as `b`, `obj`, `tm`, `tmc`, `sd`, `f` and `pAssinatura`. Some names even suggest the opposite of what the variable holds. A reader has to trace each one back to learn whether it is a component, an event key, a list module or a registration module. I want these names to say what they hold, in the project's Portuguese, with no change to behaviour. That makes the Click-event reflection helpers and the linked-document opening logic easier to review.

`GetClickEvent` and `RemoveClickEvent` both take a `Component b`. They read Control's non-public static key field, `EventClick` or, as on Mono, `ClickEvent`, and store the key in `obj`. They then read the component's protected `Events` list. The first returns whatever delegate is stored under that key. The second removes the whole combined delegate, so every Click handler is detached at once. Because the names are generic, it is not obvious that `obj` is the lookup key into the `EventHandlerList` rather than a handler or the component. I will rename `b` to `componente` and `obj` to `chaveClick`, which is the Click key.

The linked-document opening code is the riskier case. `tm` is the list module taken from `norma._documento`, and `tmc` is the registration module derived from it. Permission is checked with the list module, both in `TemPermissao` and in `ObterPermissao` for `Carregar`. The open-form check and `ObterNovoForm<CadastrarView>` use the registration module. With a two-letter and a three-letter name that differ by one character, swapping them by mistake is easy and hard to spot. Renaming them `tipoModuloLista` and `tipoModuloCadastro` makes each call site show which module it relies on.

I am deliberately making this a pure rename. The two reflection helpers share almost all their code, and it is tempting to pull the key and list lookup into one shared method. Doing that would change structure, so I would rather keep this pass limited to names, where a reviewer can confirm equivalence line by line. The string literals passed to reflection, "EventClick", "ClickEvent" and "Events", are framework member names and must stay exactly as they are. Only C# identifiers change. The existing comments, including the Mono note, stay accurate.

The same treatment applies to sibling views in this namespace. `documentoModel` actually holds a `DocumentoViewModel`, so it becomes `documentoViewModel`. `sd` becomes `sessaoDocumento`, `pAssinatura` becomes `assinaturaDigital`, and the short or inconsistent form variables become `form`. `arquivoEnviosInserido` is only the index of `AcoesArquivosToolSplitButton`, so it becomes `indiceArquivos`. `permitirExclusaoArquivoDocumentoArquivado` is a misleading name. When it is true, the "Excluir" menu item is not added, so the value really means exclusion is blocked, and it becomes `bloquearExclusao`. One comment speaks of an Anexacao link while the filter tests `TipoDocumentoVinculo.UmParaUm`, so I will correct the comment to match the code.

Renaming a parameter of a protected method is not entirely local. A derived class or another caller could be passing `b:` as a named argument, and that would stop compiling. I need to search the project for callers of `GetClickEvent` and `RemoveClickEvent` that use named arguments. Locals captured in lambdas also need care. `sessaoDocumento` is used inside the `FormClosed` handler, and `form` inside the map projection, so every reference inside those closures must be renamed too, or the build will fail or pick up the wrong symbol.

Behaviour should not move, so tests should pin down the existing semantics. Attaching two Click handlers to a control and calling `GetClickEvent` should return a delegate that invokes both. After `RemoveClickEvent`, that lookup should return null. For the linked-document path, a test should check that the permission check receives the list module and the open-form check receives the registration module. It should also check that "Excluir" is absent exactly when `CarregarPermissoesCaixa` returns true with blocking on. Beyond that, a clean compile is the main guard for a rename of this kind.